The Shares area of the Windows client shows shares and links, but most actions in it do nothing. Users cannot invite people to a normal or encrypted folder share, change share permissions, cancel a pending share request, set or clear a link's expiry date or password, or manage who may upload to a file-request link. The shares and bookmarks lists are also not loaded when the app starts. These are basic sharing tasks that the web and other clients already offer. The buttons and menus exist and should work from this screen.

The sync wrapper today ends with thin async calls such as deleting a backup. Each one wraps a psynclib P/Invoke in Task.Run. Nothing exposes the native share and link functions. Because of that, the view models have nothing to call for inviting, cancelling requests, or editing link expiry, password and upload access. The view models are getting commands like SendInvitationCommand, SaveLinkExpireCommand, AddLinkUsersCommand and RemoveLinkUserCommand, plus a crypto invite flow. All of them need matching wrapper methods.

I'll follow the existing pattern. Each wrapper method except GetLinkUsers returns Task<int> from Task.Run, passes through the caller's StringBuilder err and its length, and UTF-8-encodes user-typed strings with ToUtf8. That way the existing CheckBadLoginToken handling in the view models keeps working on the int result and error text. The permission bits (create 1, modify 2, delete 4, manage 8) are needed by both the plain share call and the crypto share call. I'll put them in one private helper, SharePermissions, so the two cannot drift apart. The e-mail address goes through as-is in both calls, as the view models supply it. I'll check that the native declarations expect that.

For crypto shares, the invited user sets up encryption on their own, so the temporary pass and hint arguments are sent as empty UTF-8 strings. For link expiry, the view model supplies a nullable DateTime. Null means "no expiry" and becomes 0. Otherwise I convert to UTC and take seconds since the Unix epoch. ToUniversalTime matters here: a local picker date would otherwise be off by the UTC offset. An empty password string clears the link password. I'll document that, since the view model relies on it.

Listing upload users is a two-step native API. psynclib_list_email_with_access returns a count, and psynclib_get_email_with_access(i, buffer, capacity) fills an address and returns an id. That id is what psynclib_link_remove_access takes, so I keep it on each RecieverModel for the remove command. I'll use a fresh BufferLength-sized StringBuilder per entry so no text carries over from the previous entry. A zero count simply yields an empty list.

Beyond the wrapper, the view code's menu handlers have to read the share from the menu's DataContext instead of starting from null. Startup should also call SharesVM.LoadLinks and LoadBookmarks. Tests should pin down the following: the permission bitmask for every flag combination; the expiry seconds for null and for a local date in a non-UTC zone; an empty password sent for removal; and GetLinkUsers pairing each id with its e-mail in order.